The bounded random-integer helper that turns a cryptographic random generator's bytes into a value in [min, max) lives privately inside the setup code's DummyMac class. Other parts of the product need the same helper, so it should be shared, with its behaviour unchanged.

Today DummyMac holds a private static Next extension on RandomNumberGenerator. It reads four bytes as a uint and redraws uint.MaxValue, so the ratio to uint.MaxValue stays below 1. It then scales that ratio into [min, max). Because it is private, any other code that needs it must copy it. Making it public on DummyMac would tie general code to a setup class, so I am moving it unchanged into a public static class under CALVILIO.POS.Common.Extensions. DummyMac then gets the matching using directive, and its calls on its Random field keep resolving as before. The setup project probably needs a reference to the common assembly, which still needs a look.

A test should pin down the documented example: a draw of 0x80000000 gives 8 for Next(0, 16). It should also show that the result never reaches max. If min equals max, the result should be min.